Several indicator configurations lose data when they are written to binary and read back. A Touch setting with a negative value does not come back as set, and the master value byte is not carried through. A Seven configuration drops its ENMV analog units, its operation/display mode and its software version. An ENIP resolution read from bytes does not update its normalization ratio and divider. Asking for a configuration at a specific indicator version does not reliably keep that version, and the latest Mimic version should report custom label support. Users editing and reloading devices need all of this to survive intact.

The Touch round-trip test covers only the trigger fields today: it sets Lower and Raise on two settings, serializes with GetBytes, reads with FromBinaryData and compares. That misses the fields that break. A Touch setting value can be negative, so the value must be read and written as signed. The byte at index 1 carries MasterValue, and it has to be read into the configuration and written back in the same place. I will set Settings[2][0].Value to -5 and put MasterValue at bytes[1] before reading. Then I will check that the value comes back as -5 and that read.GetBytes()[1] equals read.MasterValue.

For Seven I will build a configuration with UnitsEnmvAnalog[0] of Type 2 and Order 1, OperationMode 2 and SoftVersion 66049, then read it back. The units should keep both type and order, and the display mode index should follow the operation mode read from the bytes. That second check matters because a UI that binds to DisplayModeIndex would otherwise show a stale mode after a load. SoftVersion is unsigned and must survive whole, not be cut down to a shorter field.

EnipResolution is built with a base of 1000 and another argument of 40. After RestoreFromBinaryData on 200, 0, 10, 0, the current normalization should be 0.2 and the divider should read 1000. The derived ratio has to be recomputed whenever the raw value is restored, not only when it is set through the UI. The divider check goes through Normalization.Current, and I still need to look at whether that is the right place for the assertion or whether it should read from the resolution itself.

On versions, GetConfiguration(model, version) should return a configuration whose Version.Number is the one passed in; for Full3 version 2 it should not fall back to a default. GetLatestVersion for Mimic should have SupportMimicLabelCustom set, while Touch version 1 should not. These checks sit next to the existing version theory so the version table stays pinned. The fixes themselves belong in the configuration, resolution and version classes. The other test files cover separate fixes (panels, Modbus lengths, the updater), so I keep these assertions to serialization and version facts.